Callers of the alert service have to pass parameters that often mean nothing to them. Show always needs a primary action, even when the button should only close the alert. ShowError always needs hidden error details, even when there are none. Some call sites also use argument names the API no longer has. Those parameters should be optional so simple alerts can be shown without placeholder values.

Today Show has four required parameters: title, message, primaryButtonText, plus primaryAction. Everything after primaryAction already defaults. hideOnButtonClick defaults to true, so an alert whose only button just dismisses it needs no callback. Even so, callers must pass a null or an empty lambda. ShowError has the same issue with hiddenErrorDetails. It only goes into the log line as endUserErrorMessage + " - " + hiddenErrorDetails, so callers without details must pass something anyway. I'll default primaryAction and hiddenErrorDetails to null. Every later parameter already has a default, so existing positional and named callers still bind the same way.

The inactivity warning caller uses old named arguments: primaryButton, secondaryButton, bypassBreadcrumbDiffCheck, preventAutoHide. It needs to move to primaryButtonText, secondaryButtonText and hideOnButtonClick. Other callers probably need the same check. A null hiddenErrorDetails turns into an empty string when concatenated, so the log line just ends with " - ". I still need to confirm that the Show body and the button handler check primaryAction for null before calling it. Tests should cover showing with no primary action and clicking the button, and calling ShowError with only a title and message.